Sorting these entries gives wrong or unstable orders. Large product codes can compare the wrong way, and two entries that both lack software or hardware versions never compare as equal at that step. The comparer should give a consistent, antisymmetric order so sorting is reliable.

The comparer orders by ProductCode by subtracting the two codes and casting the result to int. If ProductCode is a wide or unsigned type, which is probably the case, the difference can overflow or wrap, and the sign comes out wrong for codes far apart. Calling CompareTo on ProductCode avoids this and keeps the same intended ordering.

The else branches for SWVersion and HWVersion are probably reached when at least one side has no versions. There, the code returns 1 whenever a is empty. So when both are empty, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and a sort can then misbehave or throw. I plan to check presence instead: return 1 if b has versions, return -1 if a has versions, and fall through to the later comparisons when neither does. This keeps the commented rule that the entry with versions comes first. Tests should cover both-empty pairs in both argument orders, mixed pairs, and product codes whose difference exceeds the int range.